The player's text screen shows the background index and the caption colour, but not the colour of the menu button icons. The test for background 3 therefore has to dig into the board's UI objects itself. The screen should report the menu icon colour so tests can check the contrast switch from the output alone.

The screen builder in Player writes one line with the current background index from MainBoardSceneController and the colour of the background dropdown's caption text. Nothing on the screen reflects the menu button's icons. So the test that checks background 3 turning things black has to call GetComponentsInChildren on board.menuButton and assert on every Image directly. It does this both for background 3 (black) and after switching back to background 1 (white). I want that state on the screen, so I'm extending the same line with "menu icons" and a colour.

Printing every child Image would make the line long and noisy. I'll print only the first one, found with includeInactive set to true, on the assumption that the icons change colour together. That relies on the menu button having at least one Image child, since indexing [0] would throw otherwise. The test then needs only two Contains checks. One is that background 3 gives black caption and icons, RGBA(0, 0, 0, 1). The other is that background 1 gives white, RGBA(1, 1, 1, 1), for both. Together they pin down the switch in both directions.